This form no longer builds against the current SOLRIFEN UI library, whose toolbar button set has been renamed. The old names the form still uses (PageUp, PageDown, Export, Retrieve) no longer resolve. The proxy's dispose call also fails to compile as written. The form needs to build again and keep working as before: same paging, Excel export, print and shortcut-guide buttons, and the same query action when the refresh button is pressed.

Today GetButtons fills CommonButtons with FirstPage, PageUp, PageDown, LastPage, Export, Print and ShortcutGuide. ToolStripItemClick calls DoQuery when the toolbar sends ToolButton.Retrieve. The same batch of forms is moving to the renamed enum, which has PrevPage, NextPage, ExportToExcel and Refresh. That is why these references break.

I map each old name to its new counterpart and keep the order the same. PageUp becomes PrevPage, PageDown becomes NextPage, Export becomes ExportToExcel, and the Retrieve case becomes Refresh. The toolbar then looks and behaves as before. I leave the SelfDefineButtons array alone. The comment says ToolStripItemClick treats those as item indexes 91 and 92 in order, so reordering them would break that dispatch.

In the finally block, the proxy apparently no longer exposes a public Dispose. It probably implements IDisposable explicitly now, though I still need to check the proxy type to be sure. Casting to IDisposable keeps the release on both success and failure, and the null check stays in front of it. I prefer the cast to a using block because it does not restructure the try/finally that comes before the data binding.

To test, I check three things. Each toolbar button appears in the expected position. Clicking the refresh button still runs DoQuery. The proxy gets disposed even when the service call throws.